In the colour-loading code, the title foreground and background colours are read through a throwaway temporary string, while every colour after them is read inline in a single statement. Make these two match the others so the block reads uniformly, with no change in behaviour.

Right now `_TitleForeColor` and `_TitleBackColor` go through a local `TempColor`. It is initialised to an empty string, assigned the result of `Module1.objQuamenoIni.GetString` for "TitleFG" with default "Black" and then for "TitleBG" with default "Silver", and passed to `testColor` each time. The colours after them, such as `_TitleSmallForeColor` and `_SubtitleForeColor`, pass the `GetString` result straight into `testColor`. The temporary adds nothing: it is reset each time and never read except as the argument. The code just before, including `_CurtainSubTitleFont`, reads Settings rather than the ini file, so it does not affect this.

I will fold both title reads into the same inline form as their neighbours and drop `TempColor`. I should check that nothing later in the method uses `TempColor` before removing it. Section, keys, defaults and the `testColor` fallback to Black stay exactly the same. A test only needs to confirm that a missing TitleFG/TitleBG still yields Black/Silver, and that unreadable text still maps to Black.